Settings have no way to choose the wallpaper shown behind every chat. The global wallpaper can't be picked, removed or dimmed from the app, and there is no way to see how messages will look over it before leaving settings. There is also a bug: removing one chat's own wallpaper while a different chat is open swaps the open chat's background for the wrong one. I want the appearance settings to let me pick an image from disk as the global wallpaper, remove it, and adjust its dimming, with a small live preview. A chat that has its own wallpaper should keep it.

Right now this part of MainWindow handles per-chat wallpapers only. The reset handler removes `_wallpaperChat` from `ChatWallpapers`, saves, and calls `ApplyWallpaper(_wallpaperChat)`. `ApplyWallpaper` resolves the chat's own file, falls back to `LocalStore.Settings.WallpaperFile` when the entry is missing or empty, and paints `WallpaperLayer`. That layer belongs to whichever chat is open. So resetting some other chat's wallpaper repaints the visible chat with that other chat's result, usually the global image. The fix is to reapply only when `_wallpaperChat == _currentChat`. Otherwise the saved settings change and nothing on screen needs to.

The global wallpaper already exists as `WallpaperFile` and `WallpaperDim` in `AppSettings`, with a default dim of 0.3, but the UI offers no way to set either. I'll add a picker built on `StorageProvider.OpenFilePickerAsync`, limited to one image. Rather than storing the user's original path, which can move or disappear, I copy the stream into the folder behind `LocalStore.WallpaperPath` under a fresh GUID name that keeps the source extension. Only that bare name goes into settings. The GUID keeps a new pick from overwriting a file that a per-chat entry might still point at. The directory is created first because it may not exist yet. A cancelled picker returns null, and the caller then leaves settings untouched.

Choosing, removing and dimming all funnel through one save-and-show step. It saves settings, calls `ApplyWallpaper(_currentChat)` and rebuilds the preview. Going through `ApplyWallpaper` instead of painting the global file straight onto `WallpaperLayer` keeps an open chat's own wallpaper in front, which is what users expect. Removal just sets `WallpaperFile` to an empty string, so chats without their own image lose the background. Whether the dim value is actually applied inside `SetWallpaperLayer` still needs a look. If it isn't, the slider won't visibly do anything. The slider handler writes settings on every value change, which means frequent small writes while dragging. I accept that for now. `UpdateWallpaperSection` sets the slider's value, and that probably triggers the handler once with the same value. That is harmless.

The preview builds three sample messages through the existing `BuildMessageRow` and `SameGroup`. Two come from another author, so grouping shows. One is the user's own, using `_username` or a fallback "Вы". They sit over the global wallpaper on `PreviewWallpaperLayer`. One sample carries a scheme-less link, and the new `UrlRegex` accepts bare domains, so link styling shows in the preview. The file also gains `AccentPresets` and a static `WallpaperCache`. I need to confirm they are wired into the accent picker and into `SetWallpaperLayer` so the same bitmap isn't decoded twice for the chat and the preview.

Outside this file, the window's XAML needs `WallpaperFileText`, `WallpaperDimSlider`, `PreviewWallpaperLayer` and `PreviewMessagesPanel`. It also needs the choose and remove buttons and the slider's `ValueChanged` wired to these handlers. Opening settings should call `UpdateWallpaperSection` and `BuildAppearancePreview`, and theme or font-size changes probably ought to rebuild the preview as well.

Tests should pin down several things. Resetting a non-current chat's wallpaper must leave `WallpaperLayer` unchanged. A cancelled pick must change no setting and create no file. A successful pick must store only a name that exists under the wallpaper folder. Removing the global wallpaper must set `WallpaperFile` to empty while chats with their own entry keep it. The dim value must survive a save and reload.